The heart-check test sends its own link test right after selection and checks the reply. The shared host selection step now waits for the equipment to finish handling S1F14, which makes that exchange redundant. The test should rely on selection alone and still prove that an unanswered heart-beat closes the link.

Right now HeartCheckTestsTheLinkAndClosesASilentOne selects and then sends a Linktest.req with transaction id 9. It expects the matching Linktest.rsp, then waits for the equipment's own Linktest.req, then checks that the link closes. The Host.Select helper is about to gain its own link-test round trip after replying to S1F13. That makes selection wait until the equipment has handled S1F14, so the test's manual exchange only repeats it. I drop it and let the test go straight to waiting for the equipment's heart-beat request.

Selection now takes one more round trip. With HeartInterval at 400, the equipment's heart-beat Linktest.req could probably reach the host while Select is still expecting Linktest.rsp, and the assertion inside Select would fail. I raise the interval to 600 to keep selection clear of the first heart-beat while keeping the test short. The test still has to pin down two things: the next message the host receives is the equipment's Linktest.req, and the connection closes when the host stays silent.